On PostgreSQL, the email notification step fails partway through. It walks the recipients, those users who have NotificationsEmailViaDalrozo set to true, and while doing so it runs further alert queries on the same connection. PostgreSQL does not allow that, so the users opted in to Dalrozo email do not get their notifications.

Right now `utilisateurs` is a deferred join of Utilisateur with the ConfigurationUtilisateur rows where CodeParametre is NotificationsEmailViaDalrozo and BoolValue is true. It only executes once a foreach enumerates it, in whichever branch runs after the NotificationsEmailViaInterfaceeV6 check. Inside that loop the code runs per-user alert queries, which probably go through the same context and connection. On SQL Server with multiple active result sets that works. PostgreSQL runs one command at a time on a connection, so the second command fails while the users reader is still open.

The smallest fix is to call ToList on the join, so the reader is closed before the loop starts. The recipient list is short, so loading it into memory costs little. I'll keep the declared type as IEnumerable<Utilisateur> so the branches don't need to change, and I'll update the comment, which currently says the query is deferred. The same pattern shows up in the Project helpers and in how controller results are serialised. Those need similar treatment. A test on PostgreSQL should set up two opted-in users who both have alerts and check that both are notified without error.